The item controller that drives an egg slot works, but it is hard to read and review. Local variables carry meaningless names like component, num, flag and current. Some conditions are written as negated equality checks, and one calculation goes through a throwaway temporary. Anyone changing the boost, speed-up or ready-to-open logic has to decode these names first. I want the class cleaned up so each local says what it holds and each condition reads directly. Nothing the player sees should change: timers, speed-up costs, button visibility and animations must behave exactly as they do today.

ItemController does several related jobs for an egg slot. It lazily fetches its TimerBehaviour in one method. It walks the slot's boost strings and applies the matching EggBoostersBehaviour effect. It shortens the remaining hatch time when a boost with reduce_time is applied. It opens the egg through sbc.CollectEgg. It switches the slot to its ready-to-open state and plays an Animator clip that depends on DOUBLEREWARD. It shows or hides speedUpGO based on the coin cost from EggTime.GetCoinCost. All of this works. The problem is that the locals are named component, num, flag, current and dateTime, so the reader has to work out the meaning from the usage.

My plan is a purely local renaming and tidying pass. In the boost loop, current becomes boost and component becomes eggBoosters. In the ready-to-open branch, the Animator local becomes animator. In the speed-up check, num becomes percentageTimeLeft and flag becomes canSpeedUp. In the time-reduction method, dateTime becomes now and totalSeconds becomes secondsLeft. I also fold the intermediate num directly into the AddSeconds call, since it is used only once. In the timer lookup I drop the redundant base qualifier on gameObject. I'm not extracting helpers or restructuring the LINQ lookups for ContentData and Machine, because that would widen the change past what a reviewer can check at a glance.

Each rewritten condition has to stay equivalent. `!(sbc == null)` becomes `sbc != null`. For a Unity object, both forms go through the engine's overloaded equality, so a destroyed object is still treated as null either way. `!(num == -1f)` becomes `percentageTimeLeft != -1f`. For floats these agree even for NaN: both are true when the value is NaN, so the branch is taken in exactly the same cases as before.

The arithmetic needs care. Today the factor is `totalSeconds * (double)(1f - boost.reduce_time)`. Once inlined, I write `secondsLeft * (1f - boost.reduce_time)`. The subtraction is still evaluated in float first, probably because reduce_time is a float, and is then promoted to double for the multiplication. That is the same value the explicit cast produced, so the new finish time passed to ModifyEggTime should not shift. I should confirm the declared type of reduce_time before relying on this. If it turns out to be double, the subtraction would have been done in double all along, which also matches.

Nothing outside the file should need to change. All the renamed identifiers are locals. The fields, public methods such as OnOpenEgg, and the calls into PlayerManager, AudioManager and DAO keep their names and signatures. Serialized references in scenes and prefabs therefore stay intact. The animation state names and the boost strings SPEEDUP, DOUBLEREWARD and GUARANTEEDTOY stay exactly as they are, so I must be careful not to touch any string literal while renaming.

Since behavior should be identical, tests should pin down the observable outcomes rather than the names. Applying a boost with a known reduce_time to an egg with a known remaining time should give the same whenShouldItFinish as before, within double precision. speedUpGO should be active only when the tutorial is done, the egg is OPENING, and the player has enough COIN for the computed cost. It should stay untouched when PercentageTimeLeft returns -1. The ready-to-open state should play eggBigReadyToOpen with DOUBLEREWARD and EggReadyToOpenAnimation without it. OnOpenEgg should do nothing when sbc is null.